The sale-factor grid code is full of casts that do nothing. The packing-detail sums of `Count` are wrapped in `(decimal)` though they already fit the target property. The zeroing of length, height, width and detail count on rows without detail entry writes `(decimal)0` everywhere. This noise makes the real conversions, such as the one on `MetrazhKol`, hard to tell apart from the empty ones, and analyzers flag it. Please drop the redundant casts in this file and keep the behaviour exactly as it is. The same tidy-up is going on across the project.

The grid's row-edit handling has two branches that rebuild a packing list for the selected row. Both branches write the totals back twice, once to `e.Row.Item as ClassFactorDetail` and once to `lstFactor[grdFactorSale.SelectedIndex]`. The unit-one total is written as `(decimal)packingwarelist.Sum(p => p.Count)` and the unit-two total as `(decimal)packingwarelist.Sum(p => p.MetrazhKol)`. Further down, a row with no detail entry has `FactorDetail_Length`, `FactorDetail_Height`, `FactorDetail_Width` and `FactorDetail_DetailCount` set to `(decimal)0` on both objects. The comment there says this is so dimensions left over from an earlier product on the row are not kept.

Some of these casts are pure noise. The `Count` sum needs no cast to land in `Displaycount_unit1_PackingDetail`, which probably means `Count` is already a decimal-typed member. The zero literals need no cast either, because C# converts an integer constant 0 to `decimal` or `decimal?` implicitly. So the casts change nothing at runtime. They only make every assignment look like a conversion is happening.

I remove exactly those casts and leave the `MetrazhKol` ones alone. `MetrazhKol` is probably a different numeric type, such as double, and that cast is then a real, lossy conversion the compiler needs. Removing it would either fail to compile or hide a meaningful narrowing step. Keeping the real conversion visible is the point of the cleanup. I could rewrite the zeroing as `0m` or `decimal.Zero`, but a plain `0` is what the neighbouring code and the other files in this sweep use, so I stay consistent with them. I also do not restructure the duplicated writes to the row item and the list entry. That is a separate concern, and it would turn a no-op tidy-up into a behaviour change.

On edge cases: if any of these properties is `decimal?`, assigning `0` still gives a non-null zero, as before. If the `Count` sum's type ever differed from the property's type, the compiler would catch it, so there is no silent change to fear. The `as` casts on `e.Row.Item` remain, and so does the null behaviour they already have. Removing the numeric cast does not touch that.

The same pattern appears elsewhere: a sibling factor window's `all.Sum(p => p.Count)`, `as ClassFactorDetail` on an already-typed list, a `(bool)` on `CheckOption_BooleanValue`, null-argument casts on the `Commodity` constructor, `(int?)` in a group-join key, and `(decimal)` on spinner maxima and values. Those belong to the same sweep and get the same treatment. Each one still needs a look to confirm the cast really is redundant and not an overload or nullability selector. The `Commodity` constructor in particular needs checking that dropping the typed nulls does not make overload resolution ambiguous.

A test should pin down that behaviour is unchanged. After editing a row that opens the packing list, both the grid row and the matching `lstFactor` entry should show the summed counts and the summed metrage exactly as before. Selecting a product with no detail entry should leave all four dimension fields at zero on both objects, even when the row previously held non-zero dimensions. A clean build without new warnings also confirms that no real conversion was lost.